The harmonics report routine reports success even when Excel fails to create a new workbook or fails to print the report. Callers get RET_OK and treat the run as successful. Both failures should be reported back to the caller as errors.

Right now the method starts Excel and returns early if XLNewWorkBook fails. A fatal error text is set, but `ret` is never changed from its earlier value, which the existing comment says is RET_OK. The XLPrintOut failure is handled the same way: it sets the error text and carries on. Nothing in the method writes an error into `ret`, so both fatal paths look successful to the caller. The comments even admit this.

The smallest fix is to set `ret = ReturnType.RET_ERROR` on each failure path, right before the error text is set. I keep the existing flow as it is: return early for the workbook, fall through after a print failure. That way any cleanup that probably follows still runs. I'm not making the print failure return early, because that would skip that later code. I'll update the comments to match. Callers that currently ignore the return value probably need a look. A test should check that RET_ERROR comes back when XLNewWorkBook or XLPrintOut returns false, and RET_OK when both succeed.